The host can already bring up the loader, warning, fraud and lobby scenes, but the lobby is only half wired. The lobby manager gets only its load text as a companion. Its character pivot, login name entry, connection label, play/delete/empty buttons, country list and popups are not described. Neither are the player display prefabs it spawns or the title screen manager. The lobby should load and run in the host, with the share button, scrolling, character preview, name entry and country picker all working, and the title screen should come up with its popups.

Right now the registration only says that BWLobbyManager lives in "DHLobby" and carries DHLobbyLoadText. It also fixes m_UIPrice at 6 entries. Every other object field of the lobby manager is left alone, so the host has nothing to hand it when the scene wakes. The same holds for DHTitleManager, and for the display_warrior and display_female_archer prefabs the lobby loads for its character preview. The fix is to describe each of these in the table the same way the loader scene is described. The manager's companions grow to include Share and UIScrollView. The title manager gets its own companion, DHTitleLoadText. Each object field gets a placeholder carrying the component the code reaches for: DHRotationMenu on the pivot, UIInput plus UILabel on the login name, the popup scripts on the popups, and BoxCollider on the three buttons. The country grid gets both DHUIGrid_CountryCode and UIGrid.

The prefabs need registering with DHPlayerEquiptment. That script's m_Body, m_BodyPants and m_Foot fields also need real Material values, probably because it sets textures on them, where a null would fail. The country element prefab, NTCodeElement, needs its checkbox listener. I name BoxCollider with its full UnityEngine name, the way the other files name their Unity types.

One thing to watch is that the social part of the table also touches the lobby. It adds Share to BWLobbyManager's companions and UIInput/UILabel to m_objlLoginName through AddTo, which merges and skips duplicates. So listing them here as well stays harmless whichever part runs first. Whether Companion and PlaceholderComponent overwrite or merge still needs a look. A test should load DHLobby and DHTitleManager's scene and check three things: no field the lobby reads is null, each placeholder has exactly the components listed, and the display prefabs come up with non-null materials.